The SAR correlative parsing helpers hardcode their index and length values. Each one assigns a throwaway position variable, and the length check for the document type segment uses a bare 3. The code should be cleaner and the expected correlative length defined in one place, with unchanged behavior for valid correlatives.

Today GetEstablishment, GetEmisionPoint and GetDocumentType each split the complete correlative on "-". Each returns empty when there are too few segments, and otherwise stores a literal index in a local position variable and indexes with it. The temporary variables add nothing, so I index directly with 0, 1 and 2. The document-type guard compares against a bare 3. I want that to come from a shared setting, Properties.DeaultCorrelativeLength, so the expected segment count lives in one place. The name has an odd spelling, but I reference it as it is defined.

The main risk is the value of DeaultCorrelativeLength. If it is not 3, GetDocumentType either returns empty for valid inputs or, if it is below 3, indexes past the end. I still need to check its definition. The other two guards keep their literals. Tests should cover a full correlative like four segments, a two-segment string returning empty for the document type, and an empty string.